A default CurvePoint value should read as an explicit "no point" rather than an unnamed zero. Several CARD_KIND members also get the wrong numbers from their list position. LIGHT_INTENSITY and MUNTERES_DRIVE should share codes with RLED_CARD and JalberaDrive, and MatafLP and OUTDOOR_RELAY_12 should be 37 and 40.

CurvePoint starts at CURVEPOINT_2 = 2, and its summary says no member is 0, so a zero-initialised field holds a value with no name. I want to add a member with value 0 so defaults, comparisons and printed values say "none" explicitly. The summary comment then becomes wrong and needs rewording. I also need to check for code that treats an unnamed value, such as a defined-value check, as "unset".

In CARD_KIND, LIGHT_INTENSITY, MatafLP, MUNTERES_DRIVE and OUTDOOR_RELAY_12 take their numbers implicitly from their place in the list, which is probably out of step with the codes these cards use elsewhere. I am giving them explicit values instead of reordering the enum, so no other member's position changes. Two of them become aliases, and aliases make name lookup for RLED_CARD and JalberaDrive ambiguous. Members after MatafLP and OUTDOOR_RELAY_12 now count on from 37 and 40, so MULTI_RELAY and PLATINUM_PRO_VELVONO_OUT_HF and later members may change value. That needs checking, along with whether any value now goes past the Byte range. A test should pin these numeric values, the aliases, and the default of CurvePoint.